In the stage list touch handling, the array that holds the pieces of the hit object's name after splitting on "stage" is called `stagename`. That reads like a single stage name, so the "is this a stage button" check is easy to misread. It should be renamed for clarity, with no change in behaviour.

When a raycast hits something, the code splits `hit.transform.name` on "stage" and stores the resulting array as `stagename`. Later, in the else branch after the "stage_leftside"/"stage_rightside" check, it tests whether `stagename.Length > 1`. If so, it sets `ispick` and `selectstage`. The comment already says this split is only a marker test. More than one part means the name contains "stage". But the variable name suggests it holds the stage's name, which invites someone to index it or pass it on as an identifier. I'll rename it to `nameparts`, which says what it is: the parts of the name.

The alternative the code hints at is replacing the split with a `Contains("stage")` check. That would drop the array entirely. I'm keeping this a pure rename so the logic stays identical, including the `StringSplitOptions.None` behaviour. Both uses sit in this method, so nothing else needs to change. A quick check that tapping a stage button still selects it is enough.